Converting an option-card setting string to the OptionCard enum is too strict and too loose at once. "none" or "scanner" in lower case is rejected, while a number such as "7" that matches no card is accepted. Names should match in any case, and undefined numbers should be rejected.

Today ToEnumOptionCard calls the two-argument Enum.TryParse. That overload is case-sensitive, so only exact member names like "None" get through. It also takes any numeric string and casts it to OptionCard even when no member has that value. A setting of "7" therefore becomes an enum value no code expects. I'll call the overload with ignoreCase set to true, then check the parsed value with Enum.IsDefined. Numeric strings of defined members still parse, which matters because an existing test sets OptionCard to "1" and expects a configuration exception later, not a parse failure.

When parsing fails, the existing fallback after the if still runs. The new test expects it to throw InvalidEnumArgumentException for "7", so I should confirm that is what the fallback does. The test should pin down that "none" gives None, "scanner" gives Scanner, and "7" throws.